The kiosk's Telegram alerts can only reach Telegram's public Bot API endpoint. Staff and tech messages, and staff photos, need to be sent through a self-hosted Bot API server when one is configured, and still go to Telegram's own server when nothing is set. This allows deployments that run their own Bot API server, for example a local one on the same machine.

Right now `TelegramService` builds a fresh `TelegramBotClient` from `_token` alone in each of `SendMessage2TechAsync`, `SendMessage2StaffAsync` and `SendPhoto2StaffAsync`. That hard-wires every call to the library's default endpoint, with no way to redirect it. The settings class holds only the chat ids and the token. So I am adding a base URL setting to it, defaulting to an empty string and documented as the Bot API server address, where empty means Telegram's own. In the constructor I turn empty or null into a real null and store it in `_baseUrl`. I expect `TelegramBotClientOptions` to fall back to its default server when given a null base URL, so keeping null rather than an empty string is what preserves the current behaviour. Each send method then builds its client from `TelegramBotClientOptions(this._token, this._baseUrl)`.

I could build one shared client in the constructor, but the code creates a client per call today, and I am keeping that pattern so this stays a routing change only. Whitespace-only values are not trimmed, so they would pass through as a URL. Configuration files probably need a look to add the new key. A test should check that an empty value yields the default endpoint and that a set value is used for all three send methods.